In `SetValueExt`, the local that records whether an extended property was matched and assigned is called `flag`. The name says nothing about what it means, and it does not follow the Czech naming used elsewhere in the class (for example `zpusob_dor_txt` and `exist_ze_zakona`). Rename it so a reader can tell what the returned value means. Behaviour must not change in any way.

`SetValueExt` switches on `a_var_name`. For each known extended property (`ktg_zve_txt`, `zpusob_dor_txt`, `ixs_ulz_txt`, `ixs_esu_txt`, `ico_txt`, `ico_zkratka`, `zmenu_prov_txt`, `exist_ze_zakona`) it assigns the matching backing field through `SetValueExtProperty`, using `GString.Null` or `GInt16.Null` as the default, and sets the local to true. Any other name leaves it false, and the method returns it. The local is only ever "was the value set", so I am renaming it to `nastaveno` to say exactly that in the Czech vocabulary the class already uses.

I am keeping the switch structure as it is. I could return true directly from each case, but that rewrites the control flow and goes beyond a naming cleanup. The variable is local, so no callers or overrides are affected, and nothing else in the file needs to change. The initial value must stay false, and every case must still set it to true before `break`, so that unknown names keep returning false. An existing test, or a quick one, should check that each listed name returns true and sets its field, and that an unrecognised name returns false.